Two of the accounts reports under General > Reports have no automated coverage: Bank Flow, the month-by-month view of the bank ledgers across the financial year, and Monthwise LedgerSummary, which spreads one ledger's movements over the months of a chosen period. Every other report in this suite is driven through its real window and checked against vouchers the test posts, so a regression in either of these two would currently go unnoticed. I want both covered the same way, so that we know they add up posted receipts, payments and expenses correctly.

The report tests in this area follow one pattern. A fixture creates fresh ledgers under a group id, posts vouchers with the Voucher helper, and then reads grid rows through a Reports driver. Each driver method opens the real JalroNia window, sets its controls, clicks Show, and returns the rows for the requested column headers through Show. Bank Flow (frmCashFlowMonthWiseViewRpt) and Monthwise LedgerSummary (frmMonthWiseLedgerSummary) have no driver entry and no test. That gap is the whole need here. No product code is wrong as far as I know.

For Bank Flow, the menu only sets the form's Type to "Bank" and shows it. The driver does the same: it builds the form with Type = "Bank", shows it, and passes () => null as the second delegate, the same way the other window-only reports are handled, because there is no dialog step. The form covers the whole financial year and the whole bank group, so the database will already hold other bank movements. An absolute assertion would be fragile. I take a snapshot of the first row's Debit and Credit before posting, then post a BR of 900 and a BP of 400 between a fresh bank ledger (group 28, Bank Accounts) and a debtor (group 26). Afterwards I assert that the deltas are exactly 900 and 400, parsed with General.Val. I date the vouchers FINANCIALPERIODFROM plus one day so they land in the year's first month, which should be the first row. That placement is an assumption about row order that I should confirm against the form.

For Monthwise LedgerSummary, the window filters to a single ledger and a date range, so a fresh Rent ledger (group 15, Indirect Expenses) gives clean absolute numbers. The driver sets dtpDateFrom and dtpTo, ticks chkLedger, selects the ledger in cbAccLedger by SelectedValue, and clicks btnShow. I post two cash payments from ledger 1, 120 on a fresh day and 30 on the previous day. The test then expects one row of name, 150 under the month column, and total 150.

One edge case matters here. FreshDay minus one could fall in the previous month. If it did, the 30 would move to another column and the month column would read 120. I should check that FreshDay never returns the first of a month, or accept that risk knowingly. The month header comes from the invariant culture's "MMMM" format, which assumes the grid uses English month names.

The tests should pin down three things. Bank receipts show up as debits and bank payments as credits in the right month. The monthly summary adds up same-month entries. The Total column equals the sum of the months. No other file needs to change, because both helpers live with the existing drivers.